When a multi-user (MU) error is raised while the Typical Manager window is open, the user sees the message, but the window stays open with its undo scope still pending. Any other application error is silently swallowed. MU failures should discard pending work and close the window. Other application errors should be reported.

Today the catch for ApplicationErrorException takes every such exception. It only acts inside the IsMUError check, where it shows the localized text with the ObdatraResult code and calls SetReturnAutomationParam(1). Any non-MU application error falls into that catch and nothing happens. For the MU case, `win` is left open, and its UndoScope is neither closed nor disposed, so partial edits hang around.

I will put an exception filter on IsMUError(ex.ObdatraResult) rather than adding an else branch. Non-MU application errors then reach the existing catch (Exception ex) below and get whatever handling it already gives. I still need to look at that handler to confirm it reports them properly. In the MU branch I also tear down the window. `win` can be null if the failure happens before it exists, and UndoScope can be null too, so both need guards. I close the scope with UndoAction.Discard, dispose it, clear the field, then call win.Close(). A test should force an MU error and check four things: the message appears, the return parameter is 1, the undo scope is discarded, and the window closes. It should also check that a non-MU ApplicationErrorException reaches the generic handler.